The U8 cash-management registers have no UI-level test coverage. A regression in any of three user paths would go unnoticed. The first is querying the receipt register by batch and verifying a receipt against the postings of a bill of lading. The second is querying the payment register and asking for verification details when no verification exists. The third is entering a voucher date range whose end comes before its start. Tests for these paths should go in the existing form-driving suite. They should cover the expected rows, fee codes, amounts and message codes, so that changes to these screens are caught before they reach users.

The suite already drives forms through helpers. Open creates a form, Put sets a control, Click presses a button, Table and Column read bound data, and OpenedAndPainted captures a child form. Messages the host raises collect in HostFixture.Messages. None of these tests touches the U8 gathering or payment registers. Both registers start the same way: enter a batch number in txtBatchNo, press btnQuery, read T_CM_BANKACCT from dsBankAcct1, check that exactly that batch came back, and tick IsSelected on the one row. I'll factor that into a small static helper that returns the table. The payment test can then check AMOUNT on it.

For receipts, pressing btnVerify should open a verify form with no messages raised. Its dsVerifyData1 should carry the selected batch. Querying bill of lading COSU7001 there should load PREACCOUNT rows with fee codes OF and THC, in that order. I clear Messages just before the click, so only messages from the verify path count. For payments, pressing btnVerifyDetail before any verification exists should produce exactly the message CM00503. The date-range test sets dtVoucherDate_Begin after dtVoucherDate_End and expects CM00007 when querying. It asserts on Messages without clearing them first. That is probably fine only if opening the register raises nothing, and I need to check that.

The expected values depend on seed data containing batches R2611001 and P2611001, the payment amount of 800, and BL COSU7001 with those fees. That data probably belongs in the fixture's seed files, which other changes handle. I still need to confirm it exists. Every form closes in a finally block, with the nested verify form closed before the register, so a failed assertion leaves nothing open to spill into later tests. The tests should pin down exact row sets and exact message lists, not just that something is non-empty.